Other code now reports an unrequested disconnect to GameManager by a name, but the game's logout-reason enum has no such member. Code using that reason fails to compile. A dropped connection should be treated exactly like the unknown-reason case so existing handling keeps working. The project should also build cleanly after graph-loader and namespace changes elsewhere.

The logout-reason enum in GameManager ends with 被其他人顶号, 主动退出, 进入跨服 and 返回本服. Elsewhere, callers want to flag a disconnect the client did not ask for. If I add that as a new distinct value, every switch or comparison on 未知原因 would miss it, and the client would probably show a different or no prompt. Instead I alias it: 断开连接 = 未知原因. It then carries the same numeric value and takes every existing 未知原因 path with no further edits. A doc comment records why the two names share one value. One edge case: ToString or logging on that value may print either name, so nothing should depend on the text. A test should check that the two members compare equal and that a disconnect reaches the same handling as 未知原因.

Also, GraphNodeLoader.ResetAllGraph now takes an argument, so On界面_关闭全部 passes null. That probably keeps the old reset-everything behaviour, but I still need to check how the loader treats null. Several using directives (ViewModel, Browser, RuntimeDatas, PackageProj, Componets, DataBase) are unused or refer to namespaces that are gone, so I drop them.